The constants code doesn't compile. `LayoutConstants` is declared as a plain static class in two places in the same namespace, so the build fails before any screen can be used. We also want to start putting unit tests against this assembly, and they can't run until it builds. Both declarations should merge into one class with each colour defined once.

Right now this file declares `LayoutConstants` as a non-partial static class with a sign-extending low-word helper and a set of mutable colour fields. The sizes/fonts/colours file declares the same class in `CALDEREN.Constants`, also non-partial. Two full declarations of one type are a compile error, so I'll mark both `partial`. That is less churn than renaming one class and touching every caller. Once the two halves merge, any field name that exists in both becomes a duplicate-member error. `clrOK`, `clrOrange`, `clrWhite`, `clrTurquoise` and `clrPaytonGreen` are probably also defined in the other half, so I'll drop them here. `clrDenied`, `clrInit`, `clrGreyblue` and `clrDarkGray` stay.

I still need to compare the RGB values of the copies that remain against the ones I delete. Controls copy a colour when they are built, so a differing value would quietly change how screens look. Any other field names should also be checked for collisions.

There is no behaviour to unit-test here. The check is that the solution compiles. Once it does, the new test project can reference the assembly and exercise things like `FunctionUtilitys`. It runs serially because the programs hold their devices and settings in singletons.